The connector and shear-joint code no longer builds against the current enums. It still uses old member names for the Sollavo connector types and the design standards, so the type cases and the standard-dependent safety factors refer to values that the shared definitions probably no longer have. The connector type names should also match the screw they describe: the type that produces "SOLLAVO VB-48-7.5 x 100" should be named for 100, and the "x 165" screw for 165. Every calculation (outline length, Kser, load capacity, GammaM/kmod) must give the same result as before for each connector and standard.

The changed branches in this file key on two enums. In `Schubfuge`, `Verbindertyp.SchraubenTyp` selects the outline-length formula. The one type uses the offset 70.7 and the other 116.655, each minus `_hbv.Schalungsdicke`, in both the fire-optimised branch and the `Randabstand` branch. `_hbv.Bemessungsnorm` selects GammaM and kmod for the shear-joint check: 1.5 or 1.3 with the kmod of `MassgebendeKombinationHolz_Querkraft`, or the fixed 1.7 and kmod 1. In `SollavoVerbinderPaar`, the connector type sets `_SchraubenName` and selects the Kser and capacity formulas, for example `25000 - 350 * _ts` and `16600 - 200 * _ts`.

The file still uses `SOLLAVO_VB_80`/`SOLLAVO_VB_100` and `EC`/`DIN`/`EC_NATIONAL`. The files that change alongside it use `DIN1052_2004`, `EC5`, `SIA_265` and `NTC_2008`. They are moving off older spellings such as `DIN_1052_2008`, `SIA_265_1997`, `nachSIA264` and `ONR_B_1995_1_2009`, so the enum itself has probably settled on a single set of names. The old connector names were also misleading. `SOLLAVO_VB_80` produced the screw name "x 100", and `SOLLAVO_VB_100` produced "x 165". So I rename the cases: the first type becomes `SOLLAVO_VB_100` and the second becomes `SOLLAVO_VB_165`. Each formula, the 70.7 and 116.655 offsets and the Kser and capacity blocks, stays with its screw.

I could put the old members back into the enum as aliases. I don't think I should. It would keep two vocabularies alive, and `VB_80` would go on describing a 100 mm screw. Worse, a `VB_100` alias would clash with the new meaning of `VB_100`. The rename must happen in one step, because `SOLLAVO_VB_100` changes meaning. If I did it piecemeal, a single pass could send the 165 screw into the 100 formulas. I also update the comment above the outline formula, so its worked example of 40 + 20 + 71.4 = 131.4 refers to `VB_100`. Two rows at a formwork thickness of 35 do give 2·20 + 20 + 2·(70.7 − 35).

The design-standard mapping needs more care. The case with GammaM 1.5 becomes `NTC_2008`, 1.3 becomes `DIN1052_2004`, and the fixed 1.7/kmod 1 case becomes `SIA_265`. I update the comment so it names SIA instead of EC_NATIONAL. With this mapping, `EC5` has no explicit case in this select. I still need to look at what the code after it does for `EC5`, and whether GammaM and kmod are left at their initial values. Whatever it does, I don't want that result to look intended by accident.

Other places refer to the same members and probably need the same treatment. These include the print-header norm strings, the storage of `Defaultdaten`, the StbNorm selection, the deflection combo box, and the load combinations. The load combinations also switch to `Ueberlagerungsnorm.DIN1055_100`. Saved projects or configs that store the connector type or standard as a number also need a look. If `SOLLAVO_VB_100` keeps the numeric value it had before, old files would now load as the 100 screw rather than the 165 screw. So I must check the enum's explicit values before I merge.

A test should fix the following. First, the screw name for each type: `SOLLAVO_VB_100` gives "x 100" and `SOLLAVO_VB_165` gives "x 165". Second, the 131.4 outline for `VB_100`, two rows, a formwork thickness of 35, with fire optimisation, and the matching 116.655-based value for `VB_165`. Third, Kser and capacity at a known `_ts` for each type and angle. Fourth, GammaM and kmod for `NTC_2008`, `DIN1052_2004` and `SIA_265`, where SIA must give 1.7 and kmod 1 whatever the load combination. A test that the project builds, with `Option Strict` on, catches any leftover old member names.